The quarter date helpers PeriodEndDate and PeriodStartDate give wrong dates, or throw, on machines whose regional settings don't use month/day/year order. The quarter strings are always written as month/day/year, for example "06/30/2010" for quarter 2 of 2010. The returned dates should be the same whatever the user's locale, so quarterly reporting works everywhere.

Both PeriodEndDate and PeriodStartDate take a fixed month/day prefix for the quarter, add the year, and pass the result to DateTime.Parse with no format provider. That parse uses the current thread culture. Under en-US, "06/30/2010" reads as June 30. Under a day/month culture such as en-GB or de-DE, the same text has month 30, so the parse throws a FormatException. A start date like "07/01/2010" is worse: it parses without error as 7 January, and the wrong date goes on silently into later calculations.

The text is always month/day/year, so I will pass CultureInfo.InvariantCulture to both parses. That needs System.Globalization, and the comments should say the parse no longer depends on culture. ParseExact with a "MM/dd/yyyy" pattern would be stricter, but I'd have to confirm every quarter string matches that pattern exactly, and the invariant culture already reads month first. A test should switch CurrentCulture to a day/month culture and check that quarter 2 of 2010 ends on 30 June 2010 and quarter 3 starts on 1 July 2010.